Perfect Form is supposed to raise the Striker's damage caps while it lasts, but it has no effect on hits today. Striker hits are still held to the ordinary movement-bonus cap and the ordinary weak-point cap. A Striker who casts Perfect Form after building up a lot of movement should see bigger lunges during the buff, and the normal caps should return once it ends.

Right now `StrikerActions.Hit` asks `movement.BonusPercentAt(actorId, tick)` and `weakPoints.PercentAt(targetId, tick)` for their values. Each one clamps to its own configured maximum, so nothing a kit does can lift either cap. `KitEffects` knows whether Perfect Form is active, but `StrikerActions` holds no reference to it. In `BrokenMineEncounter`, the Striker is also built before `Effects`. So I will pass `KitEffects` into the constructor and move that construction after `Effects`. In `Hit` I will read the actor's Perfect Form extras for the tick and feed them as an extra cap into both ledgers. For the weak-point ledger that means an optional `extraCapPercent` added to `MaximumDamagePercent`. `MovementContribution.BonusPercentAt` needs the same overload, and I still need to check how it applies its cap. Defaulting the parameter to zero keeps every other caller unchanged. The combined result is still clamped by `MaximumTotalPercent`, so the buff cannot exceed that.

The test should pin both sides of the window. First, walk far enough that the raw movement share is over the 30 % cap, then cast perfect_form and check that a lunge of 18 gives 25. Then let the 240 ticks run out while walking back and forth, and check that a lunge gives 23, the ordinary capped result.